Several test methods in QuantumFarmWorldTests start with codes like Q11_, Q12_, Q16_ through Q20_. The codes probably referred to some outside numbering that means nothing to a reader today. They also repeat: Q11_ and Q19_ each appear on more than one unrelated test. As a result, test output and IDE lists group tests oddly and carry noise. The test names should describe only the behaviour being checked, with no such codes, so the suite reads plainly and stays consistent with tests that never had them. Test bodies and what they verify must not change.

Most methods in QuantumFarmWorldTests carry an alphanumeric prefix before a long descriptive name. Examples are Q12_AdminWandMovesAnimalsAndBuildings..., Q18_MainFarmBuildsUtilities..., and Q11_F9IsRefusedWhileTheHostHasNoHomestead. The rest of each name already says clearly what the test asserts, such as the shared stable horse, the slime trough egg rule, the SVE nexus pad, or frozen versus advancing homesteads. The prefix adds nothing a reader can use.

The prefixes also fail as identifiers. Q11_ appears on three tests: the repeating-day rewind, the F9 refusal, and the real online farmhand homestead. Q19_ appears on three as well: the slime hutch register, the animal menu move button, and the aquarium register. These tests have little in common besides the code. Whatever scheme assigned the codes, it is probably stale, and it is unclear to anyone reading the file now. It also breaks alphabetical ordering in test runners, which is where the names show up most often.

I could renumber so the codes are unique, or replace them with [Trait] attributes to keep grouping. Either would keep a system nobody consults, and a trait would make it look meaningful. The simplest fix is to remove the prefix and leave the descriptive part exactly as it is. Every remaining name still starts with an uppercase letter and stays distinct. I checked that stripping the prefix does not make two names collide inside the class: the three former Q19_ tests end up as TheSlimeHutchRegister..., TheAnimalMenuMoveButton..., and TheAquariumRegister..., which all differ.

The bodies stay exactly the same. The host setup with HostRun.QuantumFarm, the command strings passed to host.Run, the Wand and Api constants, and the inline comments about matrix coordinates all remain. This is purely a rename, so behaviour and assertions are unchanged. There are some tests between the visible hunks, for example around lines 130–160. I need to look at them too, in case any of them still carry a prefix I missed.

No other files change. Outside the test code, the old names may still be referenced by string. That could be in CI filters passed to dotnet test, in documentation, or in scripts that run a single named test. That still needs a look, because a filter matching Q11_ would silently select nothing once the rename is done. Since these are xUnit [Fact] methods found through reflection, nothing in the C# code itself calls them by name.

No new test is needed, because the rename does not change behaviour. The check is that the suite builds and discovers the same number of tests as before, and that each renamed test passes as it did under its old name. A quick scan of the test list for any leftover Q-number prefix confirms the cleanup is complete.